The purchase button code is full of heavy, redundant casts and leans on the UnityScript array type to split the product description. That makes it hard to read and ties plain C# code to a UnityScript runtime library. The button should do exactly what it does today, but be written in ordinary, idiomatic C#, in line with the other scripts being tidied the same way.

Today `PurchaseBtn` finds the `PurchaseBox` object and calls `MakePayment` when tapped. `SetInfo` looks up the `ProductTitle`, `ProductDesc` and `ProductPrice` `GUIText` children under the root object's name. It then splits `_desc` on "|" and rebuilds the description with a newline after each piece. Every lookup is wrapped in nested parentheses with a redundant `(Component)` cast on `transform.root`. The split result is cast to `UnityScript.Lang.Array` and read through its lowercase `length`. That cast is the real problem: `string.Split` returns a `string[]`, so the code depends on UnityScript's array type and its conversions for no gain. Keeping the result as `string[]` and looping to `split.Length` gives the same pieces in the same order, and the string concatenation stays the same. Trailing newlines and empty segments from "||" behave as before. A trailing "|" still adds an empty segment and so an extra newline.

The `GetComponent` casts I keep, only without the redundant parentheses. Switching to generic `GetComponent<T>()` would be tidier, but the string-based lookups already work, and the goal is behaviour-preserving cleanup. `PurchaseBox` and `TitleLogic` get the same treatment, for example dropping `(int)(5)`-style literals and the explicit `object[]` around `iTween.Hash`. Those `Hash` calls should still get a quick check that their argument types are unchanged.

A test should set a description containing "|" and check that the text has each segment on its own line, ending with a newline.